Deleting a page fails or targets the wrong item when its folder or file name contains characters like '&' or '='. The names go into the delete request's form body as raw text, so the server reads the wrong fields. Deleting such pages should work like any other page.

Right now the delete path builds its form body with string.Format("folder={0}&file={1}", pc.Folder, pc.FileName) and passes it to DataHubConnectionController.ReadXMLFromURL for WebView/DeletePage.dhreq. Nothing is encoded. A folder named "a&file=x" therefore adds a second file field. A name containing '=' or '+' is probably parsed differently on the server as well. The comment above that line already admits the names go in unencoded. The fix is to percent-encode each value on its own with Uri.EscapeDataString. Encoding the finished string would break the '&' and '=' separators, and an encoded value can no longer split fields.

EscapeDataString throws on null, so I coalesce Folder and FileName to an empty string. That still sends an empty field, just as the unencoded format did. The comment needs to change to match. Other requests in this file that build form bodies the same way probably need a look too. A test should confirm that names with '&', '=', '+', spaces and non-ASCII characters arrive on the server unchanged, and that a null folder does not throw.